In the device-share view model, the methods that hide and re-show devices are named the opposite of what they do. They filter on devices whose code is in DeviceCodeShareItemsDict, which means the already-shared devices, yet they are called "unshared". Comments in these methods and at their call sites say the same wrong thing. Names and comments should match the behaviour, because readers currently have to check each query to tell which set of devices is affected.

Both HideUnsharedDevices and ShowUnSharedDevices select SourceTree.DevcieItemList entries where DeviceCodeShareItemsDict.ContainsKey(DeviceCode) is true, group them by Parent, and act on each group inside StartDataUpdate. The local variable is named unsharedDevices, but the predicate picks shared devices. The header comment ("隐藏已经共享的设备") and the inline "隐藏已共享的" already say "shared"; only the identifiers and the "显示未共享的" comment disagree. So this is a naming error, not a logic error. I will rename the two methods to HideSharedDevices and ShowSharedDevices, rename the locals to sharedDevices, and fix the comment to "显示已共享的". I will not invert the predicate, because the IsShowOnlyShared toggle and the refresh paths depend on the current behaviour.

Callers also need updating: the IsShowOnlyShared setter and the spots after sharing or unsharing that re-hide when IsShowOnlyShared is set. The comment near the unshare refresh describes hiding "newly unshared devices", which does not fit the query, so it should be reworded to match. While in these files I will clean up a few nearby misleading locals: selectedCamerasItems holds non-device rows, so it becomes selectedGroupItems; a DomainTreeItem variable named groupItem becomes domainItem; and catalog1 and share get clearer names. No behaviour changes. The build should confirm that all callers are updated, and existing show-only-shared tests should pass unchanged.